When a deploy or upgrade fails partway and the automatic rollback also fails, the user sees only the rollback's error. For example, an upgrade fails because there is no command offset left below 1000, after the user's Macro Count has already changed. The rollback then reports its own conflict, and the real reason for the failure is lost. The reported error should name the original cause and still include the rollback problem, so users can understand and fix the situation.

Right now the catch block in NativeDeploy.Deploy calls Restore and then rethrows. If Restore itself throws, for instance because the user's registry state no longer matches the journal, that exception escapes in place of the original. The original message is lost. I want to catch the original as ex and wrap the Restore call in its own try. If rollback fails, I throw a new Exception whose message is ex.Message, a CRLF, and rollback.Message, with ex as the inner exception. If rollback succeeds, a bare throw keeps the original exception and its stack unchanged. I could use AggregateException instead, but callers probably show only .Message, and a plain joined message keeps both causes visible there. Keeping ex as the inner exception preserves its stack for diagnosis.

The test adds a scenario to the existing upgrade test. I disable the last macro in the manifest and deploy, so there is a state to upgrade from, then re-enable it. Next I add a foreign user macro at Command Offset 999 and set Macro Count to 1001, so the upgrade can find no free offset below 1000. The test asserts that the thrown message contains "超出本部署器支持范围". It uses ThrowsAny because the exception type may be the wrapper or the original, depending on whether rollback succeeds. The finally block still restores the manifest and cleans the hive.